The timeline editor's grid fills its two call-object columns with an outdated argument form for the shared object-to-text conversion. The shown columns should use the current form, so that text the editor saves and reloads, including text entered in tests, matches the rest of the program.

When FrmTIMELINE fills the grid, it puts each entry's CALL_OBJECTS0 and CALL_OBJECTS1 into cells 2 and 3 through OBJECTtoTEXT, with True as the third argument. The shared conversion's third parameter now probably takes a string, and other callers, such as the new timeline test writing cell 2, pass an empty string there. With loose typing in VB, a Boolean passed to a string parameter would likely become the literal "True" and end up in the output. Under strict typing it would not compile. In both cases the grid text would differ from what callers elsewhere produce.

I'll pass "" in both cells and keep the other arguments as they are, matching the other call sites. Other forms that call OBJECTtoTEXT still need checking for the same old Boolean use. The J22 test should show that an object typed into a timeline row saves correctly. It should also show that the timeline drives the media player through start, stop, position change and reset.